Breakpoints that are kept with a project come back after reopening, but logging in to the application does not set them on the controller. They stay disabled, and the running application never halts there. After login, the application's stored breakpoints should be active on the device again.

The login handler gets the application's breakpoints through GetBreakpoints(e.GuidObject). For each one it casts to BP and sets IsEnabled to false, and the comment there says nothing is sent to the controller. The logout handler does the same local marking. Login and logout therefore behave identically, and a breakpoint restored from the project stays inert: it is listed but never reaches the device. The fix for login is to call EnableBreakpoint for each IBP instead of only flipping the flag. EnableBreakpoint probably both sends the breakpoint to the controller and updates IsEnabled, so this should work better than setting IsEnabled = true, which would report a breakpoint the device does not have. Logout stays as it is, and I only reword its comment so it no longer points back to login.

A few cases still need a look. A breakpoint whose position no longer maps to code after an online change may fail in EnableBreakpoint, and I need to check how that failure is handled. The Debug.Assert on bps stays. A test should create a breakpoint, reopen the project, and log in to code that is already downloaded. It should then assert that the kept breakpoint is enabled, that starting the application leaves it Halted, and that the disable command turns the breakpoint off again.